The storm-warning code in this class is harder to read than it should be because of its local variable names. The location loops use a long name that suggests a collection of all configs, though it holds one location's config. The filtered warnings have a cryptic short name, and the upsert lookup uses a name that reads like a boolean. `PostSupportRequest` also keeps a temporary variable for no reason. Please clean up these names and that redundancy so the upsert, the warning fetch and the push-location building read clearly. Nothing about how warnings are saved, filtered, stamped or registered for push may change.

The upsert looks up a config with the same `Id` using `FirstOrDefault`, stores the result in `exists`, and then either appends the new config or replaces the old one at `IndexOf(exists)`. The warning refresh walks the cached configs that are non-null, have `WarningsEnabled` and a non-null `WarningConfig`. For each one it builds a `StormWarnings`, collects the enabled types, fetches warnings for the location's latitude and longitude, and keeps only non-null warnings whose type is enabled. It stamps those with the location's country code, postal code, name and admin name. The push-location builder loops over the same configs and emits a `PushLocation` with the enabled types, the id as a string, the coordinates, and a name in the form "Name (AdminName)".

None of this is wrong, but the names get in the way. `allLocationStormWarningConfig` is the loop variable for a single location in two separate loops, and "all" misleads the reader on every one of the many lines that use it. `nWarnings` says nothing about what it holds: the warnings that match the enabled types. `exists` is not a flag but the matching entry, so `if (exists == null)` reads oddly. In `PostSupportRequest`, a `result` local is assigned and returned straight away.

I plan to rename the loop variable to `locationConfig` in both loops, `nWarnings` to `matchingWarnings`, and `exists` to `existing`, and to return the awaited service call directly. I am not extracting a shared helper for "enabled types of a location". The two loops look alike, but the refresh filters null entries in `WarningConfig` and the push builder does not. Merging them would change behaviour, and this work promises none. I also leave the existing comments in place, the German ones included. They still describe the code correctly, and rewording them is a separate matter.

Renaming locals in C# is mechanical, but I still check a few things. The new names must not clash with other locals or parameters in the enclosing methods. Those methods are longer than the parts I am touching, so I need to confirm that no `locationConfig`, `existing` or `matchingWarnings` is already declared in an outer scope. The lambda parameters `wc`, `c` and `w` stay as they are and do not collide with the new names. Every reference inside the object initializers and the stamping loop has to move to the new name. A missed one would fail to compile rather than silently bind to something else, which makes this low risk. Collapsing `PostSupportRequest` to `return await ...` keeps the same async signature and result.

No other file should need changes, since all of these are locals inside method bodies and nothing public is renamed. I will still check that no reflection- or string-based code refers to these names, though with locals that is very unlikely.

Because behaviour must not change, the tests should pin down the existing behaviour rather than new behaviour. Saving a config whose `Id` is already present replaces it at the same index and does not add a duplicate, and a new `Id` is appended. The refresh keeps only warnings of enabled types, drops null entries, and stamps each kept warning with the location's four fields. The push list skips disabled locations and locations with no enabled types, and it formats `LocationName` as the name followed by the admin name in parentheses. `PostSupportRequest` passes through the service's true or false unchanged.